The local variables holding the results of the driver and printer presence checks have names that say the opposite of what they hold. `isRemoveScanDriver` and `isRemovePrinter` are true when the driver or printer is still installed. Another view's `checkRemove` has the same problem, and a port variable actually holds an IP address. Anyone reading the branches has to rely on the comments to get the meaning right. The names should match the values so the branch logic reads correctly without explanation.

In this user control, the scanner path awaits `CheckRemoveDriver` and stores the result in `isRemoveScanDriver`. It then shows a warning when the value is false. The comment already notes that false means the driver is gone, so the name reads backwards. The printer path has the same issue. `isRemovePrinter` comes from `CheckRemovePrinter`, a true value opens `ManagementWindow`, and false shows the reload warning. A reader who trusts the name would assume true means the printer was removed and would misread or "fix" the condition. The real cause is the method names `CheckRemoveDriver` and `CheckRemovePrinter`, but renaming those would spread much further. I'll only rename the local variables, to `isScanDriverInstalled` and `isPrinterInstalled`, and leave the calls as they are.

No condition changes. `!isScanDriverInstalled` and `isPrinterInstalled` keep the same polarity, and the `END_CHECK_REMOVE_DRIVER` log calls receive the same values. The same rename belongs in the other control where `checkRemove == false` becomes `isPrinterInstalled == false`. In the settings handler, `portNumber` holds text passed to `IPAddress.Parse` and wrapped in brackets for IPv6, so I'll rename it `ipAddressText`. Because this is a pure rename, behaviour should stay the same. A test, if any, should confirm that a false check still shows the warning and a true one still opens management.